The friend panel lists friends from a collection on the friend data manager that is being renamed as part of a wider rename of friend data fields. The panel has to keep showing the same list: on first fill and when the page changes backward or forward. If it does not, it stops building.

Right now FriendPanelBase calls InitFriendsList with MyUIManager.instance.m_FriendDataManager.m_PlayedFriends in three places. One is the initial fill, and the comment there says only the played-friends mode fills the list. The other two are OnClickNextPage and the previous-page handler, which clamps m_iCurPage at 0. The friend data manager is getting new member names across the project. The invite window, for example, now reads m_FriendsInGameOrFB in place of m_NoPlayEtcFriends. So the old field name here will no longer resolve. The fix is to point all three calls at m_FriendsInSameApp. I don't touch the paging logic or the mode check.

What still needs a look is whether m_FriendsInSameApp holds the same set the panel showed before, and not just a similarly named list. Other callers of m_PlayedFriends elsewhere need checking too. A test should confirm that the first page and both paging directions still list the same friends as before.